When I pick a pipe network whose structures don't include the saved start or end structure names, the start and end selections still act as if a structure were chosen, only an empty one. With no match, they should stay truly unset.

When the network changes, the setter loads AllStructures and looks up the start and end structures by the names stored in Settings.Default.StructureStart and StructureEnd. It uses FirstOrDefault over key/value pairs. Because KeyValuePair<ObjectId, string> is a struct, a miss yields the default pair, with a null ObjectId and a null Value, rather than null. StartStructureId and EndStructureId are nullable, so that default pair wraps into a nullable that has a value. Startschacht and Endschacht still fall back to string.Empty because Value is null. But any code that checks StartStructureId or EndStructureId for null probably sees a "selection" pointing at an empty ObjectId.

I'll keep the LINQ lookup. I'll filter with Where, project each match to the nullable pair type, and then call FirstOrDefault, so a miss yields null and a hit keeps the original pair. An Any-then-First pair would also work, but it scans twice and reads worse. Both the start and the end lookup need the same treatment. A test should check two cases. With a stored name that is missing from the network, both IDs should be null and the name strings empty. With a matching name, the first matching pair should come back.